The main window has no way to start a foreach Execute SQL package or to register the product. The Package menu only offers the existing package types, ending with "Add Execute Process Package", and the Help menu only has "Contact Us" and "About". Users need an "Add Foreach Execute SQL Package" entry at the end of the Package menu and a "Register Product" entry under Help, between "Contact Us" and "About". Without menu entries in the main window, those features are hard or impossible for users to reach.

The main form's menu strip is built in the designer code. Under "Package", InitializeComponent puts three items into the dropdown through DropDownItems.AddRange: packageConfigDataFlowToolStripMenuItem, executeSQLPackageToolStripMenuItem and executeProcessPackageToolStripMenuItem. Under "Help" there are two: technicalSupportToolStripMenuItem, whose text is "Contact Us", and aboutToolStripMenuItem. Each item follows the same pattern. It has a private field, it is created near the top of InitializeComponent, it sits in its parent's AddRange array, and it has its own property block that sets Name, Size, Text and the Click handler. Nothing routes a user to a foreach Execute SQL package or to product registration, so the need is plain: the entry points are missing.

I will add both items by following that designer pattern exactly, and not by creating them in code at runtime in the form's constructor. A runtime approach would work, but it would split one menu's definition across two places, and the designer would not show the items. Every other entry here is declared in the designer, so keeping these two there too keeps the file consistent. It also keeps the items editable in the visual designer.

The foreach item goes last in the Package dropdown, after the Execute Process entry. It gets the text "Add Foreach Execute SQL Package". Its Size is 230 by 22, the same as its siblings. The text is longer than the others, so I should check that the dropdown still shows it in full. Tool strip dropdowns probably size themselves to their widest item, but I want to see it on screen. The register item goes between "Contact Us" and "About", with the text "Register Product" and the same 180 by 22 Size as the other Help entries. Putting it just before "About" matches where users usually look for registration. Each item needs four things: a field declaration next to its neighbours, an instantiation, its slot in the AddRange array, and a property block that wires up Click.

The wiring refers to addForeachExecuteSQLPackageToolStripMenuItem_Click and registerProductToolStripMenuItem_Click. Those handlers have to exist in the form's code-behind, or the project will not compile. So the partial class needs two new methods. The foreach handler should probably act like the existing executeSQLPackageToolStripMenuItem and executeProcessPackageToolStripMenuItem handlers and open the right package editor. Its behaviour, including whether it needs a project to be selected first, still needs a look against how those siblings act. The register handler should open whatever registration dialog the product provides. That form and its logic live elsewhere, and I will not change them here.

One edge case is ordering inside AddRange. The array order sets the display order, so "Register Product" has to sit between the other two Help items and not be appended at the end. The foreach item, on the other hand, really does belong at the end of its list. The Name strings should match the field names so that tests and any lookup by name find the items in a reliable way.

A test should open frmMain and check three things. First, the Package menu's dropdown holds an item with the text "Add Foreach Execute SQL Package" in the fourth position. Second, the Help dropdown lists "Contact Us", "Register Product" and "About" in that order. Third, calling PerformClick on each new item shows the expected form. The existing tests already reach private members through a Member helper and wait on forms through Support.WhenShown, so those tools should make this easy to write.